Several small helpers in the smart-card security class carry throwaway local variables that add noise without adding meaning. Examples are the random-byte generator, the hex-string SHA1 hash, the hex-string SHA1 update, and the SHA1 final-to-string method. Some locals are set to null and then overwritten right away. I want these methods tidied so each reads as a direct expression of what it does. Behaviour must stay exactly the same, including the null returns and silent no-ops for bad hex input, so that callers see no difference.

Right now the string overload of CalculateHashSHA1 declares resultBytes and dataBytes as null. It checks that the input is non-null, non-empty and of even length, returning null if not. Then it fills the two locals one after another and hex-encodes the result. CalculateSha1Update(string) follows the same pattern with dataBytes and returns early on bad input. CalculateSha1FinalToString assigns null to resultBytes, overwrites it with CalculateSha1Final(), and then converts it. In the random routine, inside the fixed block, the length is copied to a uint local named len just to pass it to SS_GetRandom. None of these locals is read more than once, and none guards anything.

I'll inline each one into the call that uses it. I'm keeping the guard conditions and their comments word for word, so empty, null or odd-length hex still gives null from the hash and still leaves the update context unchanged. The order of evaluation stays the same: hex decode, then hash, then encode. The random buffer is still pinned, and SS_GetRandom still gets the cast length. I'm not merging the string and byte overloads or changing their signatures, because that would reach callers.

There are no other edits needed. Tests should confirm that known hex inputs hash to the same SHA1 strings as before, and that null, "" and odd-length inputs still return null. They should also check that an incremental update-then-final sequence matches the one-shot hash, with ignored bad inputs having no effect, and that the random buffer has the requested length.